Roll status checks across the controllers compare RollStatus against bare integers such as 1, 2 and 7. It is hard to tell which state each number means, and easy to get one wrong. Each comparison should instead name the roll state it means, with behaviour unchanged.

In PlayTaiStore and PlayXiuStore, the open roll is found with FirstOrDefault where RollStatus == 1. If none is found, the method returns the "Hiện tại không nhận kèo." error. Other controllers do the same thing. They use 1 for accepting bets, 2 for bets closed ("CHOTKEO") and 7 for canceled, and all of it is hardcoded. I want these literals replaced with the existing enum members: OldClockStatus.Rolling for 1, ROLLSTATUS.CHOTKEO for 2 and OldClockStatus.Canceled for 7. Each is cast to int, because RollStatus is an int column.

The mixed enums are a little odd. I'll still reuse them rather than add a third, but I need to confirm that each member's underlying value really equals the literal it replaces. Otherwise the queries quietly change meaning. That applies most to the CHOTKEO member and to Canceled. The code that creates and cancels rolls needs the same update so the values it writes match the values it reads. A test should check that the enum values are 1, 2 and 7, and that a bet placed while no roll has the Rolling status is still rejected.